The combo box's selected text is not handled properly. Setting Text clears the selection instead of storing the given string. TextArea always reports an empty rectangle. Long selected text is never scaled down, so it spills past the control. Text assignment should stick, and TextArea should report the box the text is drawn in. The text should shrink until it fits that box with some side padding, whether the control is drawn from its texture or from a destination rectangle.

Right now the Text setter assigns String.Empty to selectedItem, so any value a caller sets is lost. In the text-fitting method, textScale is reset to 1 and `area` is set to an empty Rectangle in both branches. Padding is therefore 0, and the measured width and height are never used, so textScale stays at 1. TextArea also returns a fresh empty Rectangle. I'll make the setter store the value. I'll keep a dedicated textArea field rather than reusing `area`, because `area` probably serves another purpose in this control. With no destination rectangle, the box is position plus the texture size times scaleX and scaleY. Otherwise it is the destination rectangle's origin with its width and height scaled. TextArea returns that field.

Padding stays a tenth of the box width and applies only to the sides, since on a wide box that tenth can exceed the height. I step textScale down by 0.01 while the scaled width plus both paddings exceeds the box width, or the scaled height exceeds its height. A zero-sized box needs a careful look, because textScale could then step below zero. Tests should pin down that Text round-trips, and that TextArea matches the scaled bounds in both branches. They should also check that short text keeps scale 1, and that long text ends up within the padded width and the height.